In the method that opens the screen or runs the processor named by the first command argument, the local that holds the snippet host form is called `loyakty`. The name reads like a typo of "loyalty" and says nothing about what the variable holds. It is easy to confuse with the separate gift and loyalty processor path in the same switch. The summary comment repeats the misleading name. The variable and its mention in the documentation should get a clear name that says it holds the snippet host window. Behaviour must not change at all.

The method declares three locals up front: `snippetForm` for the plain form, `loyakty` for a `frmbloyalSnippet`, and `calculatedCart`. The switch on `commandArguments[0].ToLower()` assigns `loyakty` in every snippet case: findcustomer, quicksignup, quickedit, viewcustomer, applycoupon, createorder, giftcardbalance, checkinventory, quicklink and excludediscount. Each case wraps a different POS snippet meta object. Later, an else-if branch takes over when `loyakty` is non-null and not disposed. If `_overlayCancelRequested` is already set, that branch disposes the form and returns. Otherwise it hooks a handler on `_pretenderOverlay.CancelRequested` that closes the form, shows it modally as TopMost against `ModalOwner.Get()`, reads `CalculatedCart` inside the using block, and then hides the overlay.

The problem is only the name. `loyakty` looks like a misspelling of "loyalty". The summary comment also says this method has a no-form path "for the gift and loyalty processor", so a reader can easily think this variable belongs to that processor. In fact it holds the host window for every snippet type, and most of those have nothing to do with loyalty. `snippetHost` describes the role: it is the `frmbloyalSnippet` that hosts whichever snippet meta was chosen. It also pairs with the existing `snippetForm`, which makes the two-form design of the method easier to read.

I am doing a plain rename. I am not restructuring, for example by folding the two form variables into one `Form` local. The snippet branch uses `frmbloyalSnippet`-specific members such as `CalculatedCart`, and the two branches handle cancellation and post-dialog work differently. Merging them would change control flow in a method whose comment warns about the order in which cancel handlers stack with Main's flag-setting handler. A rename carries none of that risk.

Every use has to move together. That means the declaration, all ten switch assignments, the null and IsDisposed check, the early Dispose on cancel, the lambda given to `CancelRequested`, the `using` statement, and the TopMost, ShowDialog and CalculatedCart accesses. The lambda matters most. It captures the local by reference, and the rename must keep it pointing at the same variable, so the close still targets the dialog being shown. The summary comment also names the variable, so it changes too. The local is private to this method, so nothing outside it should need edits. A quick project-wide search for `loyakty` is still worth running in case comments or logs elsewhere mention it.

No edge cases change. A cancel before the dialog opens still disposes and returns without running alerts. The cancel handler still closes the form during ShowDialog. The cart is still read before disposal. The switch cases that set `snippetForm`, and the gift and loyalty processor path, are not touched.

Because behaviour is identical, a test only needs to confirm that nothing regressed. Opening any snippet command, for example findcustomer, should still show the host dialog modally. Cancelling through the pretender overlay while it is open should still close it. Setting the cancel flag before the dialog opens should still dispose it without showing anything. A successful snippet should still return its calculated cart to the code after the using block. Compiling cleanly is the main check that no reference was missed.